With one raid selected (nbraid is 1), the summary shown in vague4 reports the remaining resources wrong. The "Il reste" part simply repeats the harvested amount, half of each resource rounded down, instead of what is actually left on the planet. For odd amounts this understates the remainder, and it does not match how the two-raid case reports it. The remainder for one raid should be the original metal, crystal and deuterium minus what the raid collects, computed the same way as in the multi-raid summaries.

Right now, when nbraid.Text is 1, vague4.Text builds the harvest as inf(CDbl(x.Text) / 2) for metal, cristal and deut. Then, for the remainder, it prints the exact same expression again. That only holds when the amount is even. If inf rounds down, which its name suggests, an odd total loses a unit. Say metal is 101: the harvest is 50, the real remainder is 51, and the label says 50. The nbraid = 2 branch right below already does it properly, subtracting the summed harvest from the original value and wrapping the result in sup.

I'll bring the one-raid branch into line with that. For each resource, the remainder becomes sup(CDbl(x.Text) - inf(CDbl(x.Text) / 2)). I could print half rounded up directly, but "total minus what was taken" stays correct by construction and matches the neighbouring branches. That makes the formulas easier to compare and extend. Since the subtraction of an integer-valued harvest from the input already gives the exact remainder, sup is probably a no-op for whole numbers. It could still round up a fractional input, and it keeps the pattern consistent. The harvest part of the message stays as it is.

A test should pin odd inputs such as 101 metal, where the harvest must read 50 and the remainder 51. Even inputs should show equal halves, and zero should give zero for both. It would be worth checking that the other nbraid branches follow the same subtraction form. It would also be worth confirming that inf and sup behave as floor and ceiling.